When these recompiled ARM routines return through a popped return address, they set the CPSR Thumb bit from bit 0 of R14. R14 is the caller's link register, not the address actually jumped to. If the popped address and R14 disagree in bit 0, the emulated CPU ends up in the wrong instruction set after the return. The Thumb state after such a return should instead follow the address the routine really returns to, the same as ARM interworking does. That way callers resume in the correct mode.

Each of these functions ends its slow path the same way. It pops a return value off the stack into a local such as returnAddr, charges JumpCycles based on that value's bit 0, and hands it to Recomp.IndirectJump with a TailJump fallback. Then it rewrites CPSR bit 5 from ctx.R14 & 1. The Thumb bit is therefore taken from a different value than the one that picked the jump target. A pop into PC on ARMv5 switches state based on bit 0 of the loaded word, so the mode bit has to come from the popped value itself. The current code happens to work only when the popped word matches the caller's LR in its low bit.

My fix is to use the popped return local in every one of these final WriteCPSR calls and leave R14 out of it. An alternative would be to write the popped value into R14 first and keep the existing expression. That would change register state the routines don't otherwise touch, so I'm not doing it. Where the pop sits inside a `while (true)` loop, or inside one of several branches, the local is declared inside that scope and can't be read at the CPSR write. I'll hoist its declaration to the function or method scope and turn the inner declarations into plain assignments. For the loop, the value read on the last iteration, the one that reaches `break`, is the one that should win. The comments that say "bit 0 of R14" need rewording too.

The same pattern almost certainly shows up in other generated functions, so I'll search for every `R14 & 1` used in a Thumb-bit write. A test should pop a Thumb return address (bit 0 set) while R14 has bit 0 clear, and the reverse. It should then check that CPSR bit 5 matches the popped value and that the other CPSR bits are unchanged.